Under Mono, clicking an Enable checkbox in the color extract window's multi-area grid does not apply the toggle to the unit right away. The same happens in the unit hide-mode grid. The change only lands once the user leaves the cell. A single click on the checkbox should take effect immediately on every runtime.

Right now both grids depend on CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true they call CommitEdit, so CellValueChanged fires and the toggle is applied. On .NET a checkbox click marks the cell dirty. Mono's checkbox cell apparently never does, so the commit never happens there and the value sits uncommitted until focus moves away. I'll keep the dirty-state handler, because it still does the job on .NET. I'll also commit from CellContentClick. In ColorExtractWindow the handler already switches on column and returns early for rows at or beyond AREA_COUNT, so a colEnable case slots in beside colClear. UnitHideModeGridView needs a new CellContentClick handler. On .NET the cell is probably already committed by then, so the second CommitEdit should do nothing harmful. Both comments should explain why the extra path exists.

The test should set enable1 to 0 and open the window. It then simulates a real mouse down, click and up at the centre of the colEnable cell in row 1, and reads enable1 while the dialog is still open, which shows the commit came from the click and not from closing. It should expect 1. It should also assert that enable0 is 1, so I know the neighbouring row was left alone.